The scene assembled in code for the stdin-driven runs does not behave like the real app. Its UI objects have no proper anchors, pivots or sizes, the canvas is not tied to the main camera, the palette never learns when it is pressed or released, nothing pans the programming canvas, and the text fields of lobby project titles, text parameters and comments never pass their edits on. So dragging a block from the palette, snapping it beside another, dropping it back on the palette to delete it, and editing text cannot be exercised or tested. The built scene should lay out and respond as the editor-saved one does.

The builder creates the app's objects in code: the app managers, a canvas with its panels, the cameras, the programming canvas with its Content and GhostContainer, the deletion canvas, a palette inside the PanelContainer, the top bar, the lobby and the block prefabs. What it leaves out is everything the editor used to save alongside those objects. Every RectTransform keeps its default anchors, pivot and size. The Main Camera is created, but the canvas never gets it as its worldCamera. The palette is a bare CustomScrollRect with no way of telling PalettePanel about presses. No input field has any listener.

This matters now because the new input module places the pointer at an object's centre on screen, using the object's world corners and Camera.main, and the screen listing reports the same centres and sizes. With zero-sized panels stacked in the middle of the canvas, a drag has nowhere sensible to land, snapping can't be judged, and the deletion area and the palette overlap everything else. The canvas is meant to be drawn by the main camera (Screen Space - Camera), so I set its worldCamera. Otherwise screen points computed through Camera.main won't match where the UI actually sits.

I will add one small Place helper that sets anchors, pivot and sizeDelta and zeroes anchoredPosition, the same values the editor would have saved. The programming canvas, the deletion canvas and a new pan area stretch to fill their parent. The top bar is anchored to the top and is 86 high. The PanelContainer is anchored to the bottom and is 180 high. Blocks get a top-left pivot, since the app positions a block by that corner. Behind Content, I add a CanvasScrollRect that fills the programming canvas. Its content is the Content transform, and CanvasContentSizeManager gets a reference to it, so dragging empty canvas pans the content.

The palette moves into its own BuildPalette. It becomes a prefab, because the container makes its own copy. That is why the test drops onto PalettePanel(Clone). On the prefab, the scroll content is 180 high and vertical scrolling is off. The palette also gets an EventTrigger whose PointerDown and PointerUp entries call PalettePanel's handlers. I record those entries as persistent listeners with UnityEventTools, the way the editor would, so they are serialized with the prefab the container copies. This puts an editor-only namespace into this file, which seems acceptable for a builder that already works on prefabs.

The remaining wiring follows the same idea. The LobbyProjectTitle inside the LobbyProject prefab gets its onEndEdit and onValueChanged hooked up. In Block, after FillPrefab, a ParameterBlockView's input field hands its text on through OnInputTextEndEdit and a CommentBlockView's through EndEdit. To make that possible, Block now keeps the prefab and returns it itself, instead of returning FillPrefab's result directly. I still need to check that each of these handlers is public with a matching signature, and that listeners added this way reach the instances the app creates from the prefabs.

The test should pin down the visible behaviour. Dragging MotorPower from the palette to 600,600 yields a strip "MotorPower(NumberInput=8)". Dropping Light half a block right of the first block's right edge gives "MotorPower(NumberInput=8) > Light(NumberInput=1)", while MotorOff dropped elsewhere stands in a strip of its own. Dragging "MotorOff IBV" back onto the palette clone removes it from the program.